A UI base view can only reach its parts one name at a time, with lookups such as GetComponent or Find. Callers that need every part at once, for example to hide all aliased items before showing a few, have no way to do it. The view should list all of its parts by name and be able to hide its aliased items in one call.

Right now the view's private Find walks the transform tree looking for a single item name, and the helpers built on it, such as removing a button's listeners, act on one named part. Nothing gives callers the whole set of parts. I'll add a property that walks the children and builds a name-to-Transform dictionary. Each child is keyed by the alias of its UIGenericView or UIGenericViewItem, or by its GameObject name when that alias is empty. Recursion stops at a nested UIGenericView, so a sub-view shows up as one entry and its insides stay its own business, in line with how sub-views are scoped. When a key repeats, the first one found wins, so duplicates don't throw. HideItems then switches off only the parts that carry a UIGenericViewItem, leaving plain containers alone.

The dictionary is rebuilt on every access rather than cached. Children come and go at runtime, and a stale cache would cause more trouble than the walk costs. Callers in hot paths should probably read it once. Tests should check that aliases take priority over names, that duplicate keys keep the first part found, that a nested sub-view's children stay out of the dictionary, and that HideItems leaves non-item parts active.